In the Ausgaben data-access class, Generate() and Read() each put their result into a local variable that is then only returned. This clutters the code. Both methods should return their result directly, with no change to what they return or in what order.

Generate() builds an AusgabenViewItem from the saved buchung, so the result carries the new Id and the assigned Nummer. It stores that item in a local named vi and returns it on the next line. Read() sorts vItems by Datum descending, then Konto and Kategorie ascending, then Brutto descending. It puts the sorted list into an IList named iList and returns it. Neither variable is used for anything else, so both can go, and each method can return the expression itself. Inlining them changes no behaviour and keeps the existing comments next to the code they explain.

In Read(), ToList() gives a List that converts to the method's declared return type the same way it did through the IList local. Because the return comes from within the using DalContainer block, the list is still built before the container is disposed. The result is the same whether the variables stay or go, so no other code needs to change. Existing tests on the returned item's Id and Nummer, and on the ordering of the four sort keys, should still pass unchanged.